The protected base-class helper that announces teardown is misspelled `DeintComplete` and is called under that name from several game controllers (WordRhyme, ObjectRhyme, SeekAndFind, Match). The typo makes the code harder to search and read. It should be spelled `DeinitComplete` everywhere, with no change in behaviour.

The base controller in TelsaTia.NorlaRio.Game.Core has `Deinit()` call a protected `DeintComplete()`, which only fires `OnDeinitComplete` through `EventUtil.NotifyEvent`. Each game controller calls it in two places: in the else branch of its deinit path, and in `HandleGameViewOnPlayOutComplete` after unhooking `OnPlayOutComplete`. The name doesn't match `Deinit` or the event, so a search for "Deinit" misses it. I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave both names around, and the method is protected and only used by the base class and its subclasses.

Since the method is protected, any subclass I haven't touched, including ones in files I'm not editing now, will stop compiling until it's updated. So I'll search the project for `DeintComplete` and leave no hits. While I'm in the WordRhyme controller, I'll also rename the local `gameView` that holds the `UILoader<TGameView>` to `loader`. It's the loader, not the view, and the old name is easy to confuse with `m_GameView`. No behaviour changes. A clean build plus a check that `OnDeinitComplete` still fires on both deinit paths should cover it.